LoadData scans the optional prms array for drawing load parameters anew on every pass of its item loop. Those parameters do not vary between items, so the search should run once per call. Repeated lookups are wasted work when a call loads many items.

Inside LoadData, the loop over items declares dlp by running prms.OfType<DrawingsLoadParams>().FirstOrDefault() at the top of every iteration. Neither prms nor the result depends on i. The only use of dlp in the shown lines is as a fallback key, dlp.ProjGID, taken when keys is null or empty. So the same linear scan repeats once per item for no reason. I'll hoist the declaration just above the loop so it is computed once per call. This keeps the null check on prms and the FirstOrDefault semantics exactly as they are.

Behaviour should not change. If prms is null, or holds no DrawingsLoadParams, dlp is still null. Reaching the fallback key path in that case still dereferences null as before; I leave that alone, since this is only a hoist. Uses of dlp further down the loop body probably read it only, but that still needs a look.

A test should call LoadData with several items and no keys, passing a DrawingsLoadParams in prms. It should confirm that every item gets the ProjGID-derived key, just as it did before.